The update service's event log source is hard-coded as "DSAUpdateService". Its events end up under that name even when the service is installed or renamed under a different ServiceName. Log entries should follow the service's actual name. While here, the stop path discards an unused telemetry result, and one comment wrongly calls the installer file a temp file.

Right now the event log setup checks EventLog.SourceExists with the literal "DSAUpdateService", creates that source if it is missing, and assigns the same literal to _eventLog.Source. If the service runs under another ServiceName, its entries are filed under a source that does not match what administrators see in the service list. Using the ServiceName property in all three places keeps check, creation and assignment consistent. This is probably better than a new constant, because a constant would still break when the name is changed at install time.

One edge case needs care. ServiceName has to be set before this code runs. If it is empty, SourceExists or CreateEventSource will probably throw, and that would land in the existing catch, which only logs. I still need to confirm where ServiceName is assigned.

The stop path stores Telemetry.Close().Result into a bool that is never read. Calling Wait() blocks the same way and drops the dead variable. The comment near the success return should say "downloaded file", not "temp file".

A test should check that the event log source equals the configured ServiceName.